This extension file in ClientProjectControl.Extensions is out of step with the rest of the project-control code. It still imports dialog namespaces it no longer uses. It calls the exception handler in a different way from the sibling files. It treats the fire-and-forget helper as if it returned a value. I want it to build cleanly next to the updated files and to read the same way they do. Behaviour must not change: editing responsible users and setting one planned date for every kit in a stage should work exactly as now.

The file has two handled calls. The first passes Model.kit_logic.EditResponsibleUserAsync to HandleMethodExceptions with positional arguments, where the third sets ViewModel.NoticeString to the "add kits" warning. The second, inside KitEditing, passes EditPlannedTermAsync and then refreshes kit.PlannedDate from kit.Kit.PlannedTerm. Both reach HandleMethodExceptions through the static import of ClientExceptionHandler. The sibling files now write ClientExceptionHandler.HandleMethodExceptions explicitly, so a bare name is probably ambiguous or at least inconsistent across the partial class. Qualifying the name removes that doubt. I am keeping the static using, because other calls in the file may still depend on it, and I still need to check that.

The three dialog usings (Dialogs.AdditionalDialogs, Dialogs.PublicItems, LANROTODialog.Instace) appear unused here. Where dialogs are needed elsewhere, they are called through fully qualified names, so I can drop these imports. Dropping them also narrows the set of names that could collide. The discard on global::Extensions.GeneralClass.ForgetSafelyLimit(KitEditing, true) probably no longer compiles if the helper now returns void, so I am calling it as a plain statement. The loop still does not await each kit's update, so the method keeps returning before the updates finish.

Other files rename the handler's catch-related parameter to task_before_catch. This file passes its arguments by position, so the rename does not touch it. I still need to confirm that the third positional slot is the parameter the comment describes, so the notice is set in the same situation as before. A build of the whole project is the main check. Beyond that, a test should confirm that a failing responsible-user edit still sets and later clears the notice. It should also confirm that setting the stage date updates PlannedDate for every selected kit.